The level selection screen names its per-tank-type campaign variable `campaign`, even though it holds a `TankTypeCampaign` and not a `Campaign`. This makes the code misleading to read next to `Game.instance.campaigns`. The variable should be renamed to match its type, with no change in behaviour.

In `SelectLevel`, the local variable `campaign` takes the `TankTypeCampaign` found by indexing `Game.instance.campaigns` with the current campaign minus one, then `tankTypeCampaigns` with the current tank type minus one. The loop over the fifteen slots then reads `campaign.levels`. Anyone reading quickly will think this is the `Campaign` object itself, and the outer collection uses the same word. The same sweep is renaming vague names in other scripts, such as `butt`, `obj` and `rand`. Renaming this variable to `tankTypeCampaign` says exactly what it is.

The rename is local to the method. Only the declaration and the `foreach` source use it, so nothing outside has to change. The minus-one indexing, the slot-to-level-id matching (`level.id == i + 1`) and the fixed count of 15 all stay as they are. This is a pure rename, so no new test is needed. Any existing check that slot 0 shows level 1 and that unmatched slots stay locked should still pass.